In ParticleSpawner, the local that holds the HighScoreFx particle system is named `winParticle`, which misdescribes the effect it plays. Rename it so the name matches the effect, keeping behavior unchanged. This is part of a wider readability cleanup of unclear local names.

When FPS is not low, the high-score branch finds the "LoadObjs"-tagged object and looks up the child at "FX/HighScoreFx". It places that particle system 20 units ahead of transform.position on x, at spawnpoint's y and z, rotates it -90 degrees on X, and plays it. All of that is correct. The problem is the local `winParticle`, which suggests a win effect when it actually holds HighScoreFx. Naming it `highScoreFx` lines it up with the lookup path and with the comment above. Every use sits inside this one block, so renaming the local is enough. The find call, position, rotation and Play call stay as they are, and so does the low-FPS else branch.

The same cleanup covers similar spots in other classes. Vague locals like `obj`, `_t` and `unityClass` get clearer names. `gameObject.transform.gameObject` becomes just `gameObject`. Redundant array sizes and extra parentheses are dropped, and a helper returns its value directly. None of this should change behavior, so there is nothing new for a test to cover. A quick playtest where the high score is beaten, with FPS not low, should still show the effect in the same spot.